The agent and handler code in the Xamarin.Messaging.Client namespace carries needless noise. There are fully qualified type names where a using or the enclosing namespace already resolves the type, null-forgiving operators right after an explicit null check, and redundant `this.` qualifiers. The code should read cleanly and consistently, with no change in behavior, so that it is easier to maintain and analyzer warnings stay quiet.

Today the serializer field is declared as Serialization.IMessagingSerializer even though it is assigned from SerializationManager.Default, which is used unqualified. That suggests the serialization namespace is probably already imported, but I need to check the usings before I shorten the type to IMessagingSerializer. In the stop path, the code tests `connection != null` and then still writes `connection!` for both DisconnectAsync and the event unsubscribe. Inside that block the flow analysis already knows the field is non-null, so the `!` adds nothing. It is an instance field, so I should confirm the compiler does not warn once the operator goes. It should not, because nothing between the check and the uses reassigns it, and nullable analysis does not reset fields across awaits. In the connect method, `this.HostAddress` and `this.Client` use a qualifier that nothing needs, because no local or parameter shadows those names.

StopAgentHandler has the same problem. It is already in Xamarin.Messaging.Client, so `Agent` resolves without the full namespace, as long as no other type named Agent is imported. I'll check that. I'm not adding any suppressions or analyzer config. These are purely textual simplifications. No new tests are needed beyond a clean build with no new nullable warnings and the existing connect and stop tests passing unchanged.